The settings menu tests cover the About, How to Play and Help panels but never check that the push notification settings panel opens from the settings screen. A regression there would go unnoticed. The menu test should also confirm that the notifications panel opens.

Right now the menu test starts a run in the city and opens the About, How to Play and Help panels through PanelManager. After each one it waits with GameRun.RunUntil for the panel to exist and for PanelManager.Instance.IsPanelOpening to be false. Nothing in it touches the notifications entry in settings, so that path has no coverage. I could write a separate test, but that would spin up another city run just to click one button. Folding it into the same test keeps the start-up cost shared and follows the existing pattern.

I'll rename the test so the name says it also covers notifications. At the start, I'll call OpenSettings() and then ChangeNotificationsButtonClick(), and wait until PushNotificationSettingsPanel is present and no panel is still opening. Only then do the About, How to Play and Help steps run. That wait matters because the later panels then open on top of a settled state. The assertion should check that clicking the button really produces the notification settings panel, not only that the click ran without error.